The theme life map and theme detail view models carry leftover state that nothing relies on: a chart flag, an unused bar-selection command, an age field on each map cell, a theme field on each row, and an optional cell-open callback. Trim these so the models only expose what the screens use, and bring the theme screen tests in line.

Right now each ThemeLifeMapRow stores a ThemeKind, and each ThemeLifeMapCell stores an Age. Refresh fills the ages through an ages dictionary built from the annuals, and the compatibility row does the same. Both view models also keep a HasChart property that Refresh sets, and ThemeDetailViewModel has a SelectBar relay command. The constructor of ThemeLifeMapViewModel takes openThemeYear as an optional null-defaulted callback, and OpenCell calls it with ?.Invoke. I am dropping the row's Theme, because every cell already carries its Theme. I am dropping the cell's Age and the ages dictionaries. I am making the callback required so clicking a cell always navigates, and I am making LabelOf private.

The tests need two changes. The first test reads the row theme through r.Cells[0].Theme. That works because every theme row has a cell for each year in the span, so Cells is probably never empty. The empty-chart test must now pass a no-op callback to the constructor. The tests should still check that the rows follow AllThemes in order, that the cells match the computed scores, and that the ※ prefix appears only when every level is 0. The XAML bindings and the DI registration still need a check for HasChart, SelectBar and the constructor argument.